The play-test suites each carry private copies of the same small helpers. One splits `show` output into screens. One appends commands to a script. One reads the stub Firebase DB file and pulls out the single user's record. Tests_Play, Tests_Phone and Tests_Server each define their own versions, and Tests_Server even names the script helper differently. Any change to the screen marker or the DB layout then has to be made in several places. I want these helpers in one shared place next to the test driver, so every suite uses the same behaviour. No test assertions should change.

Right now Tests_Play has three of these private static helpers. `With` concatenates a command array with extra commands. `Screens` splits the output on "--- screen" and skips the first chunk, which is whatever comes before the first `show`. `User(Game_Play)` parses firebase-db.json from the game's data folder and returns the value of the single property under "U". Tests_Phone has identical `User` and `Screens` helpers. Tests_Server has `Db(game)` and a `User(JObject)` that takes an already-parsed DB, because `Set_Statistics` edits the parsed object and saves it back. It also has `Then`, which is the same thing as `With` under another name.

These are not test-specific. They encode knowledge about the driver's output format and about the stub DB's layout. Game_Play already owns nearby pieces: `Last_Screen` looks for the same "--- screen" marker, and `File_Text` reads files from `Data`. So I'm moving the helpers onto Game_Play. `Screens` and `With` become static, since they don't depend on a game instance. `Db()` and `User()` become instance methods, because they read that game's data folder. I'll also keep a static `User(JObject db)` so Tests_Server can still mutate the parsed DB in `Set_Statistics` and write it back. That means Game_Play needs `System.Linq` and `Newtonsoft.Json.Linq`.

I considered a separate static helper class, or a shared base class for the tests. A base class would mean changing the test classes' inheritance, though. A new utility type would put the screen-splitting logic somewhere other than `Last_Screen`. Putting it all on Game_Play keeps the output-format knowledge together. Call sites become `Game_Play.With(...)`, `Game_Play.Screens(output)` and `game.User()`. That's a bit wordier than the bare private names, but it's explicit. I'm settling on `With` rather than `Then` and updating Tests_Server to match.

Behaviour has to stay identical. `Screens` still drops the leading chunk. `User` still calls `Single()`, so it keeps throwing if the DB ever holds zero or more than one user. That is the intended guard, since the tests assume exactly one player. In Tests_Play, every `With` call and nested `With(With(...))` becomes `Game_Play.With`. The stand-alone `Drag` and `Pieces` helpers stay where they are, because they are specific to puzzle pieces. `Scout` uses `With(commands, "show")`, and `Fresh` builds from `Start`; both switch over the same way. One spot in Tests_Server still splits with `output.Split("--- screen")` without skipping the first chunk, and its indexes rely on that. I'm leaving it alone for now rather than risk shifting its indexes.

Other suites beyond these three probably have copies too, and they need a look. Tests_Server's `Save` and seed loading can stay local, since they write files or read from the stubs folder rather than reading the game's DB. I also need to check that the removed `using System.Linq` imports aren't orphaned somewhere the tests still use `Take`, `Concat` or `All`. Tests_Play still uses them, so its imports stay.

For verification, the existing suites are the test. Each one, such as J9_Setup, the clear-and-again coin checks (408 and then 416), and the Facebook login coin totals, should pass unchanged. If it's cheap, I could add a small direct test that `Screens` on output with two `show` markers returns two entries without the leading text, and that `With` preserves order.